The code-behind in the TimesheetTracker project is cluttered. Some `using` directives are unused. Some calls spell out full namespaces even where a short name would do, such as `System.IO.File` in the avatar handling. This makes the files noisier to read and review. I want the avatar copy and delete calls written with the short type name, and the behaviour kept exactly as it is.

The avatar handling in this window works with a temporary image named "-1.png" in `App.AvatarDirectory`. When a file is picked through `openFileDialog`, it is copied there with overwrite, and `IsAvatarChanged` is set. Cancelling deletes that temp file. Saving copies it over the file named after `CurrentUser.UserID`, with overwrite, and then deletes it. Each of these calls is written as `System.IO.File.Copy` or `System.IO.File.Delete`. Nothing is broken; this is only tidying, to match the shortening of `System.Diagnostics.Process` to `Process` and the removal of unused `using` lines in the other windows.

I will only shorten the qualifier. The arguments, the overwrite flags and the order of copy and delete stay exactly as they are. For `File` to resolve, `System.IO` must be imported in this file, either by a `using` directive or by implicit usings. I still need to check that. I also need to make sure no other `File` type or member in the `TimesheetTracker` namespace, or in the WPF base classes, would be picked up instead. The check is that the project builds cleanly. After that, picking, cancelling and saving an avatar should still create, replace and remove the "-1.png" temp file as before.